The test helper that stands up a loopback HTTP server for the installer tests picks its port by guessing random numbers and retrying on failure. That makes test runs flaky: a guess can collide with a port already in use, and after enough failures the start gives up. The test server should get a free port reliably on every run. While at it, the reflection helper and imports should be trimmed to what the tests actually use.

Right now WriteIni builds an HttpListener, then loops: it draws a random port between 20000 and 60000, resets the prefixes, and tries Start. A HttpListenerException is swallowed and a fresh listener is created while the attempt counter is below 10. After that the exception escapes. So a busy machine, or simply an unlucky draw, can throw or burn several attempts. There is also a fresh Random per attempt, which can repeat seeds. I'd rather ask the OS for a port: open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop it, and register that port with the HttpListener. HttpListener itself can't bind to port 0, which is why the probe is needed. There is a small window between stopping the probe and starting the HttpListener where another process could grab the port, but that is far narrower than random guessing, and I'll drop the retry loop rather than keep two mechanisms.

Separately, Call currently treats a Type argument as a static target. I'll simplify it to always reflect on obj.GetType() and invoke on obj. Any test that passes a Type to Call still needs a look, since that path goes away. The System.Diagnostics import looks unused and can go. A test should show that WriteIni starts a listening server whose port the ini points at.